The end-to-end tests for the app stop at the lawyer list. Several user-facing flows have no coverage. In Settings, that covers changing phone number, language and country, resetting the checklist, logging in from guest mode and logging out, and the help links. Offline behaviour, both cached content and the alerts for content never cached, is also untested, as is the loading spinner and the analytics start while tabs download. These are the flows users hit most after onboarding. Regressions there, such as tabs not rebuilding or the spinner never stopping, would go unnoticed. I want scenario tests that pin this behaviour down.

The test class already drives the app through a simulated Phone with helpers such as StartAsGuest, StartAsAccount, Start, GoToTab, Tap, Type, Pick, Do and WaitFor. It reads Phone.Screen and Phone.Log and checks persisted state through PersistanceManager and App.Database. The existing scenarios end at the lawyer list. So the Settings tab, offline mode and the download spinner have no checks, even though the app's behaviour there spans several tabs and persisted state. I only need new scenario methods in this class, reusing those helpers. No production code should need to change.

For Settings, one scenario changes phone prefix and number, then language, and checks that the Home text switches to German. It then picks the United Kingdom as the country. That should reset the language to English, mark the Settings tab as the current one ("[5] Settings*"), keep the phone prefix and number, switch the default email, and replace the lawyer list with the UK lawyers. The same test opens Terms, Privacy Policy and the support mail link, and asserts the exact mailto string written to the log. Another scenario completes a role checklist, then resets it. Cancel must leave the progress at 100%, and confirming must bring it to 0% both on screen and in the database through CheckInstruction. Login from guest mode should keep the country and set the user. Logout needs the same two-step check: Cancel keeps the user, while Continue clears the user, the country and the lawyers, stops analytics and returns to the guest start screen.

Offline tests come in two cases. In the first, an account starts online so content gets cached. I then cut CrossConnectivity and restart, and every tab should show the German content from the cache. In the second, I clear the local instructions, authorities and most-important-rules before going offline. Opening each of those should then raise the "Error" alert. Country and Language in Settings should say "No internet connection", because both need the server.

For the spinner, an online account start should log "spinner: on" exactly once and "spinner: off" exactly once, with "analytics: started" between them. An offline start should never turn the spinner on but still start analytics. The ordering is checked by comparing index positions in the joined log.

The trickiest behaviour is that the spinner stops only after all tabs report. The tabbed view does not seem to be reachable by a public type from the tests, so I reach it by reflection. I create RalroRex.Views.Tabbed.TabbedMainView with a false argument on the UI loop and call FinishToDownload by name. The edge case is a tab that reports twice: Guidelines reporting twice must not count as a fourth tab. The spinner must stay on until Lawyers reports, and only then turn off. The reflection ties the test to those names, so renaming them would break it, and that cost seems acceptable.

Edge cases to keep in mind: the picker index for German is assumed to be 1. Screen matching relies on substrings, so row labels need the "row: " prefix to stay unambiguous. The Guest start screen label "[2] Continue as Guest" pins the navigation position after logout.